The UI test driver can only answer each modal dialog once, and only in the simple way of filling the first text box, setting the check boxes and clicking a button. This blocks the tests we need for the login. A wrong or too-short password should bring the login back. A new password under six characters should be refused while the dialog stays open. A corrupt list file should be handled like a wrong password. These cases need the same dialog answered several times, and sometimes need a test to prepare things between attempts. Starting with a new list or an existing one should also take less repetition in tests.

Today the answering routine takes the next pending answer and checks that it matches the top form by Name or type name. It dequeues it and puts the form into `answered` straight away, with a `VisibleChanged` handler attached. Then it fills the first text box if `Text` is set, sets every check box to `Tick`, and clicks the named button. The `Hidden` handler ignores the event while the form is still visible and only lets the form go once it is hidden. The form is marked as answered before anyone knows whether the click actually closed it.

That breaks the cases I now need to test. When the login rejects a wrong password and stays open, or LoginForm2 refuses "short" and keeps its dialog, the form is already in `answered`. It never gets hidden, so it probably never gets its second answer. When Mono shows the login again, it may raise `VisibleChanged` only for the showing. `Hidden` returns early on a visible form, so the form stays stuck. The existing comment says Mono also keeps a dialog's `DialogResult` across showings, so after a click I can't trust that value to tell me whether the dialog closed.

So before clicking, I clear `top.DialogResult` to `None`. After the click, I mark the form as answered and hook `Hidden` only if the click set a result. A dialog that refused its input stays answerable, and the next queued answer for the same form can be handled on a later pass. `Hidden` then drops the form on any visibility change, whether it is hidden or shown again, since either one means the earlier answer is finished. I considered keying on a form property, or counting how many times each dialog is shown. But the dialog result is exactly the closing signal Windows Forms gives, once the stale value is cleared.

The corrupt-file test needs to write the good bytes back between two login attempts, and to set the password through `TextBoxPassword` by name. So an answer gets an optional `Setup` of type `Action(Of Form)`. When `Setup` is present it replaces the text and check box handling completely, and `Ans` accepts it as an optional argument. I'll switch the text box lookup to `First()` so a missing box fails loudly, not with a null reference. I'm also adding `NewList` and `Open` for the two common start-ups, plus a `RunUntil` helper. It pumps messages until a condition holds or 20 seconds pass, then asserts the condition so a timeout shows up as a failure.

The tests should pin down these cases. The saved list must not contain the sample name "Nile Books" as plain UTF-8 or UTF-16. A wrong password and then a five-character one should each bring the login back before the right one opens the samples. A text file in place of the list should behave like a wrong password until the real file is restored. After a password change, the old password should be refused and the new one should open the list. The existing first-start test keeps its web-site check.